The static helper class for the identity-protocol-attributes statics interface exposes only the vtable pointer. Callers that hold a raw object reference to the activation factory have no way to read the two runtime-version string properties (AAD and MSA) through the ABI layer. Other interfaces in this projection are getting the same treatment, with the IID and per-member static accessors. This class needs matching accessors for both properties and the interface IID, so that generated and hand-written callers can query these versions consistently.

Today IIdentityProtocolAttributesStaticsMethods holds only AbiToProjectionVftablePtr, which forwards to the internal IIdentityProtocolAttributesStatics interface. Nothing there lets a caller with an IObjectReference fetch the string properties. The sibling Methods classes, such as IManagedWindowsVM2Methods and the web-experience progress class, are getting static IID properties plus one static method per property. Each method calls the vtable slot directly, keeps the object reference alive, and marshals the result. I want this class to follow the same shape.

I'll add an IID property that uses the GUID from the Guid attribute on the interface, 78DC7E81-A380-5C54-9E14-CA98EDF69A08. Then I'll add get_AADRuntimeVersion and get_MSARuntimeVersion. The first six slots belong to IInspectable, so the interface's own members start at slot 6. I'm assigning MSARuntimeVersion to slot 6 and AADRuntimeVersion to slot 7. That order has to match the metadata order of the interface, so I need to double-check it against the interface definition. Each getter checks the HRESULT through ExceptionHelpers, calls GC.KeepAlive on _obj, converts the result with MarshalString.FromAbi, and always frees the HSTRING in a finally block with MarshalString.DisposeAbi. That way there is no leak even if the conversion throws. A null HSTRING should come back as an empty string through FromAbi.

I'm keeping this as static helpers rather than routing through the projected interface, because that matches the other classes and avoids a cast. A test should call both getters on a real factory reference and check the values they return. It should also confirm that the slot mapping gives the AAD value from the AAD accessor and not from the MSA one.